Across the network and persistence models, the property setters wrap both arguments of object.Equals in explicit (object) casts. These casts are redundant noise in code that is otherwise uniform. Remove them everywhere without changing change-detection behavior, IsChanged handling or property-change notifications.

In this file, the setters for to_source_sims and to_target_sims call object.Equals((object)_field, (object)value). They set IsChanged and raise OnPropertyChanged only when that returns false. object.Equals already takes two object parameters, so a ulong[] argument converts implicitly and the casts add nothing. It is a static method call, not an override, so dropping the casts resolves to the same call with the same behavior. For arrays that is still a reference comparison after the null checks. Assigning a new array with the same contents still counts as a change, and mutating the existing array in place still goes unnoticed. I am not fixing that, only tidying.

The same pattern appears in many other models, including LocalizedString fields, string fields and list fields. Those setters use either the expression-bodied form or the block form with an early return. I'm applying the same edit to all of them so the style stays consistent. I'm not rewriting them as == or ReferenceEquals, because that could change semantics for types that override Equals. Tests should still confirm that assigning the same reference leaves IsChanged false and raises no notification, and that assigning a different reference, or null versus non-null, does the opposite.